In Boolint, the private field that holds the state is called `_valuesList`. That name reads like a collection, but the field is a single uint used as a set of bit flags. The field should get a name that says it holds flags, so readers of `isTrue`, `toggleFlag`, `setTrue`, `setFalse` and `setValue` don't misread the bitwise logic. Behaviour and the public API must stay exactly as they are.

Boolint keeps one private uint, `_valuesList`, and every method works on it with bit operations. `isTrue` checks that every bit of val is set with `(x & val) == val`. `toggleFlag` XORs the bits, `setTrue` ORs them in, `setFalse` clears them with `&= ~val`, and `setValue` replaces the whole word. The `value` property returns it. The name suggests a list, which is misleading when the field is a bitmask. I'm renaming it to `_flags`, which matches the existing `toggleFlag` method and the comments that talk about bits.

The field is private, so the rename stays inside this class. Every read and write needs updating: the `value` getter and the five mutators/queries. The public `value` property and the method names stay the same, so callers don't change and no test should change. Existing checks, for example that with a value of 5 `isTrue(4)` is true and `isTrue(6)` is false, or that toggling 5 with 3 gives 6, should still pass as they are. A quick compile would confirm no reference to the old field name is left behind.